The virtual-channel create command handler no longer matches the data layer it depends on. The user-data, daemon-data, virtual-channel and log types now expose their members under different names, and the sibling handlers (modify, delete, add member, info, voice group create) are being moved to those names too. Until this handler follows, the command layer does not build and nobody can create a virtual channel. Creation should behave exactly as before: the per-user limit, the duplicate-name rejection, the stored owner, name, password and domain, and the error logging.

Today the handler reads the caller's id through `UserId` and the domain through `DomainId`. It counts the user's channels with `CountByOwner` and checks names with `NameExists`. It fills `OwnerId`, `Name`, `Password` and `DomainId` on a new `VirtualChannel` and logs failures through `Write`. None of those names exist on the types anymore. The user id is now `qm` and the daemon's domain is `pg`. The count is `GetCountForUser`, the name check is a four-argument `Exists`, and the log call is `wt`. The entity fields are `owner_id`, `name`, `shortcuts` and `server_id`. Several of these names are unclear. In particular, the password landing in `shortcuts` needs a look at the entity's persistence to confirm it is still the column the password belongs in.

I'll rename in place rather than add adapters. The other handlers are moving the same way, and a compatibility shim would only hide drift. One subtlety: the single-id existence check in the sibling handlers is now `ExistsById`. So here `Exists` must resolve to the (database, creator, domain, name) overload. If it silently bound to something else, duplicate detection would break.

The control flow stays as it is. An unrestricted caller skips the limit. Otherwise a `UVC` value less than or equal to the current count blocks creation. A name in use sends `VChannelNameInUse`. On success the new id is added to the user state and acknowledged. Tests should pin down four things. A created channel round-trips with the right owner, name, password and domain. The limit rejects at exactly the `UVC` count. A duplicate name for the same creator and domain is refused. An exception still sends `InternalError` and writes the log line.